When the signed-in FamilyIdUHD matches none of the cached online registration families, Globals.ORParentType ends up null, and the default parent type set just before is lost. Opening the online registration form list should keep that default in this case instead of a null parent type.

Right now, just before pushing OnlineRegDataFormList, the code looks up Globals.onlineRegistrationFamilies for the entry whose FamilyId equals Globals.FamilyIdUHD and assigns its ParentType to Globals.ORParentType. When nothing matches, FirstOrDefault returns null and the null-conditional gives null, so the default value set a few lines earlier is overwritten. The try/catch does not help, because nothing throws. The later form pages probably branch on ORParentType, so a null there is likely what goes wrong downstream.

The smallest fix is to coalesce the lookup result with the current Globals.ORParentType. A matching family still wins, and a miss keeps whatever default was already in place. I prefer this to setting a literal default again here, because the default is assigned elsewhere and I don't want a second copy of it. A matching family whose ParentType is itself null also falls back to the default, which seems right. Another view model has the same lookup with the "Household Parent" default, so it needs the same coalesce. A test should set FamilyIdUHD to an id not in the list and check that ORParentType still holds the default afterward. A second test should check that a matching family still supplies its own ParentType.